The portal tests check what the star counter and the portal menu rows display by reading a `shownText` property on each label, not the label's ordinary `text`. That couples the tests to an extra accessor that other suites, such as the shop tests with `rewardText.text`, do not use, and that may not match what the game code actually assigns. I'd like the portal tests to assert on each label's own `text` value. The expected strings should stay the same, so the tests still pin down exactly what the game writes into those labels.

Several tests in PortalTests read `shownText` from a label. The star label on the HUD portal is read twice: once with the "xx/xx" placeholder before any stars are stored, and once with "7/12" after `portal_stars_collected` and `portal_stars_mx` are set. In the menu test, every row's `idLabel`, `difficultyLabel` and `priceLabel` is read this way, and so is the menu's `starLabel` ("4/12"). The theory test that builds a star count from level ratings does the same with `stars + "/45"`. Everything else in those tests already uses the plain engine-facing surface: `difficultyLabel.color`, `starSprite.spriteName`, `activeSelf`, `localPosition.y`.

The trouble is that `shownText` is a second way of reading a label, separate from the `text` property the game code writes. The shop tests already assert on `rewardText.text` and `priceText.text`. The portal tests are the odd ones out. They depend on an accessor that the label type may not keep, and whose meaning is unclear compared with `text`. If the two ever diverged, a portal test could pass or fail for reasons unrelated to what the portal code assigns. I want the assertions tied to the value the code under test actually sets.

The fix is to read `text` everywhere a portal test currently reads `shownText`, and to keep each expected value as it is. I'm not adding a helper to wrap label reads, because each access is a one-line property read and the shop tests read `text` inline too. I'm also not changing the expectations to something looser, like a substring check. The point is to keep the exact strings "Special 1" through "Special 4", the four difficulty names, the prices "100" through "250", and the star fractions, so that formatting regressions are still caught.

One edge case is whether `text` and whatever `shownText` returned could differ for these values. A label might truncate, wrap, or apply markup to what it displays. All of the expected strings here are short plain text with no markup, so the assigned text and the displayed text should be identical. Probably no expectation needs to move. The "xx/xx" placeholder is the one to watch. It has to be the value the portal assigns to the label when the star prefs are missing, not a default the label shows on its own. If the assertion fails after switching, that tells me the placeholder came from the label rather than from the portal code. The color assertions on `difficultyLabel` stay as they are. I should still search the rest of the project for other `shownText` reads, since any test left on it would keep the same coupling.

The tests should go on pinning down the same behaviour. The HUD star label should read "xx/xx" when the prefs are absent and "7/12" once they are set. The menu rows should carry the right ids, difficulty names and prices in order. The menu's star label should reflect the recomputed "4/12". The theory test should produce `stars + "/45"` alongside the two achievement flags. Only the property through which the label text is observed changes.